The zone test file names its tests and header comment after internal job numbers ("Job 7", "Job 20"). Those numbers mean nothing to anyone reading the tests now. The tests and comment should be named for the behaviour they check, claiming geometry and MeshUtils, so that failures and the file explain themselves.

The header comment says the file covers "Job 7's geometry" through Zone, Triangulator and MeshUtils, plus "job 20's MeshUtils". The two Fact methods in ZoneTests are Job7_TrailLoop_GrowsZoneAndRivalIsCut and Job20_MeshUtils_InsideAreaAndReversedNormals. The job prefix adds nothing, because the rest of each name already says what is checked: a trail loop grows the zone and cuts the rival, and MeshUtils handles inside and area tests and reversed normals. I drop the prefixes, keep the descriptive parts as they are, and rewrite the comment to speak of claiming geometry and of MeshUtils alone.

The test bodies do not change, so behaviour stays the same. The only risk is something matching tests by their old names, such as a filter in a run script or CI configuration. That still needs a look, and other files in the project probably carry the same job labels and get the same treatment. The check here is simply that both tests are still found and still pass under their new names.